When a match starts, the home and away teams and the in-match UI (score board, pause button) sometimes do not appear, and a leftover result panel can still be showing. A non-training match should always open with both teams and the gameplay HUD visible and no results on screen.

In the setup coroutine in Game_handlr, after a single yielded frame the code calls Initilize_Team on HomeTeam and AwayTeam, initialises ButtonHandler.INS.ScoreBoard, turns off GamePlayLoading and, for non-training matches, starts StartingWindowsFlow. Nothing in this path sets the active state of those objects. If they start disabled in the scene, or another screen hid them (the result screen after a previous match is the likely case), they stay hidden. I plan to activate both team objects before Initilize_Team so their initialisation runs on active objects. For non-training matches, I plan to show the score board and the pause button and hide ResultShow just before StartingWindowsFlow.

I keep these visibility calls in this one start routine rather than spreading them over every exit path. That way every route into a match gets the same state. The training branch is left as it is. Whether training should show the HUD still needs a look. I also need to check what hides these objects elsewhere. A test should start a match after a finished one and confirm the teams, score board and pause button are visible and the result panel is hidden.